Two scheduling gaps. A weekly schedule that recurs every two or more weeks can drift onto the wrong weeks once its start date is far enough in the past. The run then lands in weeks the user never picked, not in the start's cadence. Separately, monthly schedules can target the first through fourth or the last weekday of a month, but not the second-to-last one, such as the second-to-last Friday. Both are wanted, with the new occurrence also shown as text in the UI.

When a weekly schedule's start is in the past, the catch-up step counts the whole weeks elapsed and jumps the start forward by that many weeks. This ignores RecurEveryXWeeks. Take a two-week schedule starting Monday 4 March with "now" on 12 March: one week has passed, so the start moves to 11 March, and every later run is off by a week. I plan to round the week count down to a multiple of RecurEveryXWeeks before adding it, so the start stays in phase and the existing loop advances from there. Rounding down, not up, keeps any run still due in the current period. For the monthly side, getWeekdayOccurrences has to tag a date as SecondToLast alongside its ordinal, the same way it does for Last. It needs an IsSecondToLastWeekdayOfMonth check, which I still need to confirm exists or write.

The new enum value needs text in WeekdayOccurrenceToText and a new localization ID. The translation resources probably need that entry as well. One test should pin both behaviours with "now" fixed at 12 March 2024. The biweekly Monday/Friday schedule should give 18 March, 22 March and 1 April. The second-to-last Friday schedule should give 22 March, 19 April and 24 May, which covers months with both four and five Fridays.